When a configuration update on the logging client fails because the new channel factory cannot be built (for example, a proxy is switched on before its host is filled in), the client can no longer reach the server. A failed update should leave the previous, working connection usable.

Right now UpdateFactory closes the current _WebChannelFactory first and only then calls WebChannelFactoryBuilder.CreateWebChannelFactory. If the build throws, _WebChannelFactory still points at the factory that was just closed. Every later call through GetCommunicationLoggerClient then fails, even though the old configuration was fine. UpdateConfigurationInternal also clears _passphrase before anything can fail. So a failed update leaves the passphrase out of step with _CurrentConfig, which still holds the previous config.

I'll build the new factory first and close the old one only after the build succeeds, then swap. The passphrase, factory and config should change together, so in UpdateConfigurationInternal I'll take _SyncGate around the whole sequence. I'll compute the passphrase into a local and assign _passphrase and _CurrentConfig only after UpdateFactory returns. That way a throw leaves all three fields describing the previous config. The cost is that two factories are open briefly.

The test turns on UseHttpProxy in a deserialized config and expects UriFormatException from UpdateConfiguration. It then calls DeleteStatus through GetCommunicationLoggerClient to confirm the client still reaches the server.